Events that the 2N intercom writes to its own log never reach the rest of the system. Operators see nothing for them in the event journal, so they cannot follow what happened at the door. Each logged event whose name matches a known intercom device status should be reported as that status. It should carry the time the intercom recorded, in the intercom's own time zone, and its details should be filled in. Unknown events should be ignored quietly. The service also needs to build again: the customer-option lookup and the download result check currently fail to compile.

The service already has a helper, ParceEventDetailsAsync, that turns an intercom Event into format arguments for a given EventStateValue.Intercom2N.DeviceStatus.ValueIDs. Nothing yet walks a batch of log events and sends them on. I will add a method that loops over an Event array and tries to parse each EventText into a ValueIDs member. For every match it sends a HardwareEventMessage through ModulesHolder.SendEvent. That message carries the company, Intercom2N as both hardware and object type, the intercom's ID, name and tenant, and the status value. Its FormatArgs come from the existing helper. I will follow the file's spelling and suffix convention in the name, even though neither method is actually asynchronous.

Time needs care. The log gives UtcTime in Unix seconds and TzShift in minutes. I will convert the seconds to a UTC DateTime and add the shift, so Time shows the intercom's local wall-clock time, and I will put TzShift, cast to short, into TimeOffset. Some events won't map to a status. The skip condition covers names that fail to parse, and also the Undefined member, which must never be reported. Enum.TryParse is case-sensitive here, so a log name that differs only in case is skipped. That is probably acceptable, but worth keeping in mind. TryParse also accepts numeric strings, so a numeric EventText could produce a value with no named member. I'll check whether the log can ever contain one.

Two compile errors need fixing in the same file. First, the data-provider models now seem to have a type called CustomerOption of their own, which clashes with the GalleLin.Common enum. The DCD wrapper solves this with an alias. In this file I will fully qualify GalleLin.Common.CustomerOption.Intercom2NPasswordFormat. Second, the cardholder-download result check compares against IsAvailable.Ok. The result's availability is probably now ResponseResult.ResponseAvailability, so the success branch should test for Available. Otherwise the download date would never update and no Completed event would go out. I also still need to find where the intercom's event log is read and make sure it calls the new method.

A test should feed in events with a known status name, an unknown name and "Undefined". It should expect exactly one message. That message should have the matching StateValueID, a Time equal to the UTC moment plus TzShift minutes, a TimeOffset equal to TzShift, and a tenant list holding only the intercom's TenantID.